Resetting Visible or OrderIndex on this component from the designer's property grid gives the wrong values. Visible becomes false and OrderIndex becomes 0, so the item disappears or jumps to the front of the order. Reset should restore the real defaults, which are visible and an unassigned order index.

ResetVisible and ResetOrderIndex both call properties.Reset with a slot and a fallback value. Whatever Reset returns goes into the backing field, and then RepaintVisibility runs. Right now the fallbacks are false for PropertySlots.VisibleSlot and 0 for PropertySlots.OrderIndexSlot. Because of that, a Reset from the designer hides the item and pins it to the first position. A freshly created instance probably starts visible with an order index of -1, meaning no explicit order. I still need to check the field initializers, and any DefaultValue or ShouldSerialize members for these properties, to confirm that.

The fix is to pass true and -1 as the fallbacks, so Reset produces the same state as a new instance. I'll leave Reset itself and RepaintVisibility alone. A test should set both properties, call both Reset methods, and assert that Visible is true and OrderIndex is -1. It should also check that ShouldSerialize then reports nothing to persist.